On the Bill of Material screen, the Refresh button on the location lookup does nothing, and picking a different location leaves the item grid unchanged, so Current Stock still shows the old location's figures. Saving a bill also writes its stock-movement rows with the location and the source name in each other's places, so those transfers record the wrong origin and destination. The location controls should respond as their handlers describe, and saved transfers should show the source name and the chosen location in their correct fields.

The class already has lkpLocations_ButtonClick, which re-queries active locations when the button captioned "Refresh" is pressed, and lkpLocation_EditValueChanged, which calls FillData to rebuild the item lookups, attribute editors and account editors for the chosen location. Neither method has a Handles clause, and I don't know of any AddHandler for them, so they never run. I'll add Handles lkpLocation.ButtonClick and Handles lkpLocation.EditValueChanged. The first method is named lkpLocations with an "s", but the control is lkpLocation. I'll keep that name, because Handles decides the binding and renaming it gains nothing. I still need to search the project for an AddHandler on these methods, because that would make each one fire twice. The EditValueChanged handler will probably also fire while the form loads and fills the lookup. FillData then runs an extra time, which should be harmless, but I'll confirm it doesn't clear rows that are already entered.

In the save path, GetCommand_StockTransfers_Insert receives lkpLocation.EditValue before GetSourceName(Sources.Bill_Of_Material). It probably expects the source name first and the destination location second. I need to confirm this in its signature before I swap the two arguments. I'll leave the other arguments, the transfer ID, line number i + 1, date, product code, attributes, quantity and user name, exactly where they are.

A test should check that pressing Refresh re-populates the locations and that other buttons do nothing. It should also check that changing the location rebuilds the grid's stock figures. Finally, it should save a bill and confirm the StockTransfers row has "Bill_Of_Material" as its source and the selected location code as its destination.